The education-history form has two problems. Saving with no education level chosen in the dropdown crashes the form instead of letting validation report it. Also, attached SK documents (the initial SK and the SK file) can be stored incomplete, because the whole file is not always read before it is kept. Both should work reliably, since users lose their work or upload corrupted documents.

In the save handler, the code casts JenjangPendidikanDropdown.SelectedItem to t_master_jenjang_pendidikan and reads id_jenjang_pendidikan directly. When nothing is selected, SelectedItem is null and that read throws before any validation runs. I'll use a null-conditional access and fall back to 0, so the handler gets an integer and moves on. Whatever validation follows probably treats 0 as "not chosen", but I still need to check that the later checks reject 0 rather than saving it.

For the two file pickers, each buffer is sized from stream.Length and then filled with a single ReadAsync call. ReadAsync can return fewer bytes than asked for, so the byte arrays can end up partly zero and get saved truncated. I'll loop, advancing an offset by the count returned each time and stopping when the buffer is full or a read returns 0, so a stream that ends early can't cause an endless loop. Copying into a MemoryStream would also work, but keeping the preallocated arrays leaves byte_file_sk_awal and byte_file_sk, and the code that uses them, unchanged. A test should pin down two things: a stream that returns data in small chunks ends up with the full content in the array, and saving with no dropdown selection no longer throws.